The GUI test QueryRunsOnTheServerAndItsRowsShow expects exactly two pupils, one in parallel 5 and one in parallel 9. Its query only asks for parallel at least 5. Any test data with pupils in higher parallels would add rows and break the test for reasons that have nothing to do with running queries. The query should return exactly the rows the test means to check.

Right now the query selects У1.ФИО and К1.Параллель from Ученик and Класс where К1.Параллель >= 5, the pupil's class matches, and the school is %%Текущее ОУ%%. The assertion pins the result to two rows: "Кузнецов Алексей Дмитриевич 5" and "Попова Мария Андреевна 9". With only a lower bound, any pupil in a class above 9 in the current school would also appear. That is probably what happens once the shared test data holds older classes, perhaps added for other tests. The test is about the query running on the server and its rows reaching the grid, not about which classes happen to exist.

I'd rather not change the expected rows or the data. Instead I'll add an upper bound, К1.Параллель <= 9, so the query itself states the 5–9 window the assertion assumes. Both bounds are inclusive, so 5 and 9 still match. The column-name assertion stays the same because the select list doesn't change. The test should still pin those two exact rows.